The combat tests cover on-foot play, the skill buttons and the oil drum, but nothing checks the carrier's shield in the convoy mission. Holding the shield button should take most of the incoming damage for a short time, and pressing it again during its cooldown should do nothing. A regression here would go unnoticed. I want a test that pins both behaviours, using the real playing-screen button and a real hit on the carrier. The skill-button test should also stop depending on a running kill total that is only an indirect measure of what each skill hit.

Today the oil-drum test opens the second mission by hand. It boots, gives the player the AK-47 and Barrett M82, unlocks MissionInfo_02, finds the mission-info button whose NGUIClick object is that mission, notifies it, and starts. The carrier test needs the same steps for MissionInfo_03. Copying that block would be worse than giving it a name, so I'm moving it into a helper that takes the mission id, and the drum test will call it. I'm also pulling the repeated GameCommander enemy lookup for the SELF camp into a small helper, since several tests use it.

The skill test currently asserts on GameContext.Instance.og_enemy_killed: 2 after the grenade, then 4 after the bomber. That counts kills across the whole mission, so anything else that kills an enemy shifts it. It also never says which enemies died. I'm going to snapshot the enemy list before the grenade and the bomber and assert that every one of those combatants is in CombatantStateType.Die afterwards. For the bomber, I take the snapshot after the two-second wait, once the next group exists, and assert it's non-empty. An empty list would make the All check pass trivially. The stock and cooldown checks on SkillInfo_01, 02 and 03 stay as they are.

For the shield, MissionInfo_03 is the convoy mission. After the usual start, a confirmation comes up because the gatling is under the mission's power, so the test clicks positiveBtn and lets it load. The input controller should then be an InputCarrierController, and casting to it doubles as an assertion about that. I need a press on war_01_shield_01 rather than a click. The test runner probably needs a "press" command for this, which I'll add alongside if it isn't there. That needs a look in the runner.

To deal damage I'll apply an IntOperator on ValueDict.CURRENT_HP of -100 directly to the carrier. That avoids depending on enemy aim or timing. With the shield up, 80% should be taken off. The multiplication is done in float and then cut to an int, so the loss comes out as 19, not 20, and I assert hp - 19 exactly. Writing 20 would fail, and a loose range would hide a wrong factor.

The cooldown half: wait 3 seconds so the active window has ended, press the shield again, and apply another -100. The shield is cooling down for 15 seconds, so the second press must not reactivate it, and the full 100 lands, for a total of hp - 119. That one number covers two things: the shield expired within the wait, and the re-press during cooldown was ignored. If the active time were longer than 3 seconds, or the cooldown didn't block, the total would be less than 119. The constants live in the shield's data, so I rely on those values and keep the test's numbers tied to them through the comments.

Edge cases I'm watching: frames after the press so the press registers before the hit, and reading hp only after the carrier has loaded. I'm not assuming the tough-mission dialog appears anywhere but this mission. The oil-drum test keeps its high-tier SysInfoManager setup and its cleanup in the finally block. Only its mission start and enemy lookup change.